The Checkbox template loses its checked state: every time the component re-renders, the box shows as unchecked again, even after the user ticked it. The checked state should persist across renders so the checkbox reflects what the user chose.

Right now, in BuildRenderTree, the Checkbox branch declares a local IsChecked set to false and formats it into the "checked" attribute. Because that variable lives only for one render pass, every re-render writes checked=false, so anything the user toggled is thrown away. The TextBox template already keeps its value in a class field, Text, and that is why it survives renders. I'll follow that same pattern and make IsChecked a field on the component, documented like Text. Then the local declaration and its comment go away, and the branch reads the field instead.

Any change handler that updates the state probably needs a look. It has to assign to the field, not to something else, or the value still won't stick. A test should check the box, force a re-render, and assert the input is still checked. It should also confirm that a fresh instance starts unchecked, which the field's default false gives.